The Price component uses one-letter parameter and local names such as p, g, c, r and l. A reader has to trace each one back to know what it holds. Rename them descriptively so the price-setting code reads clearly, without changing how prices display or how the layout refreshes.

Price has three SetPrice overloads. One takes a Model.Price and stores it in the price field. One takes two ints and builds a Model.Price. One takes a Lobby.Reward and builds a Model.Price from its gold and crystals. At the end, the main overload looks up the LayoutBase component into a local called l and calls Refresh on it when it exists. None of these names says what it holds, and l is easy to misread as 1. I am renaming them to newPrice, goldAmount and crystalsAmount, reward, and layout. The same kind of cleanup is under way in StatBonus and MouseInput.

This is a rename only. The argument order into new Model.Price stays gold then crystals. The null check on the layout stays in place, and Refresh still runs after the visibility and position changes. Parameter names can matter to callers that use named arguments. I need to search for any SetPrice(p: ...), SetPrice(g: ...) or SetPrice(r: ...) calls before relying on this being invisible outside the file. The existing behaviour is what a test should pin down. Setting a price of 12345 crystals should still show "12,345" under an English culture, and a reward should still map gold and crystals into the right fields.